Editing the X, Y or Z field of a 3D point property with several objects selected relies on redundant casts. The instance list is forced to List<object> with a silent `as` cast, and each entry value is cast to float again. If the list is ever a different collection type, the edit would likely fail instead of updating the selection. I want each edit to reliably reach every selected object, without casts that hide type mismatches.

Each of the three change handlers, for X, Y and Z, takes a lock and loops over `_propertyItem.InstanceList as List<object>`. For each target it reads the current Point3F and overwrites one axis with `(float)e.Value`. It then clamps that axis to MAXVALUE, so 25000 becomes 20000 and -30000 becomes -20000. The weak spot is the `as` cast. If InstanceList is not a List<object> or a type derived from it, the cast yields null, and the foreach probably throws instead of applying the edit. The `(float)` cast on e.Value looks redundant too; the value is presumably already a float. A hard cast or a defensive null check would only dress up the mismatch, so the cleaner fix is to enumerate InstanceList directly and assign e.Value as is. This is the same way the sibling single-value editor already iterates `_propertyItem.InstanceList`.

While I'm at it, the sibling single-value editor carries the same float cast on SetValue, and the sibling editors carry an unused `var instance = _propertyItem.Instance;` inside each SetValue callback, so those go too. If e.Value cannot convert implicitly to a float, the build will say so, which is better than a silent conversion. A test should select several objects with different Y and Z values, edit X, and check three things. Every object gets the new X. Each keeps its own Y and Z. Out-of-range input is still clamped to MAXVALUE or its negative.